The home scene the test harness builds is missing parts the real game has. The payment director has no platform payment manager attached. The Mystery canvas has a cell prefab but no grid filled with the mystery offers. The map spots built for a scene all sit at one place. Tests of the shop, the mystery offers and map-based play therefore can't exercise what a player sees. The built scenes should match the game: a payment manager on the director, one selectable cell per mystery offer, and spots at distinct positions.

Today `BuildHome` calls `Data()` and throws the result away. It adds `JBPaymentDirector` bare and only registers the "Toggle(MysteryGearCell)" prefab without placing any copy of it. `UIMysteryDirector` therefore finds nothing to show. I keep the return of `Data()` and use its `ReadMysteryItem()` to build the grid. I add a `ToggleGroup` under the Mystery canvas. For each offer I instantiate the registered cell, parent it to the group, put its `Toggle` in the group so only one can be chosen, and call `InitGearInfo` on its `GearPrefab` with that offer. I don't build a separate cell template here, because reusing the prefab `Prefab` already returns keeps the mystery cells the same as the gear cells the shop uses. I still need to check that `InitGearInfo` accepts what `ReadMysteryItem` yields, and what happens if it yields nothing: the grid is then simply empty. For payments, I attach `JBAmazonPaymentManager` to the director's object. The director probably expects a manager beside it, and the Android rate-us popup is already attached the same way. I say nothing about how billing itself behaves.

`Points` creates n objects through `Go`, and they probably all start at the origin. That makes anything distance-based, such as nearest spot or spawn choice, ambiguous. I give spot i the position (10·(i+1), 0, 0), so every spot is distinct and none is at the origin. Tests should pin down that the mystery grid holds one cell per offer with a shared group, that the director carries the payment manager, and that the spots' positions differ.